Tidy the point type's null check and its constructor, which are hard to read. Both use needless double casts and a nested bool-to-int-to-bool ternary. The code should be plain and readable. The meaning of IsNull must stay exactly the same, because callers such as the envelope's null check rely on it.

The point's IsNull getter wraps a simple conjunction in layers of conversion. It turns the result of _m, _z, _x and _y all being zero into 1 or 0, compares that to 1, turns it into 1 or 0 again, and tests that against 0. That is just the original boolean. The constructor that reads from the raw pointer also writes (double)0 where a literal 0 converts to double implicitly. I mean to return the && expression directly and drop the casts. Rewriting it as a comparison against a default point is another option, but it would be a heavier change, so I am not doing it.

The behaviour stays identical. Comparing against 0 still treats a point at the origin as null, as the existing comment says, and -0.0 still compares equal to 0. The envelope's IsNull has the same convoluted form built on two point IsNull calls, so I am simplifying it in the same way. A test should check that an all-zero point is null, that a point with any one nonzero coordinate is not, and that an envelope is null only when both corners are null.